The location service misbehaves in two situations. When Android recreates it after the app's task is gone, it gets a null intent, crashes, and stops sending. On Android 12 and later, its notification cannot be built without an explicit mutability flag. The service should restart its loop and notification after a recreate, and it should run on both older and newer Android versions.

Today OnStartCommand reads intent.Action right away. A sticky restart hands it a null intent, so the first debug message throws before anything starts, and the notification and send loop never come back. The fix is to treat a null intent like ACTION_START_SERVICE, and to use intent?.Action in the debug messages. I could add a separate restart branch, but the existing start path already skips the work when isRunning is true, so reusing it is simpler.

BuildIntentToShowMainActivity passes only UpdateCurrent, and Android 12 rejects that, so I add Immutable. In the service, registerForService currently swallows every exception, which would let the service mark itself running with no loop. I want it to log the message and rethrow. OnDestroy should also remove the queued runnable, so no send happens after the service is torn down.

For tests, the launch test becomes a theory over O and S, using a settable DeviceHost.SdkInt that the shared setup resets to O. A new test removes the task, recreates the service, and checks that the running notification is there and that between one and two packets go out.